The stream tabulator's two public printing methods have names, CopyActivity and DeployAddin, that say nothing about what they do. They print a node's stream table and a plain stream table. Readers and callers can't tell this from the names. They should be renamed to describe their behaviour.

In this class, CopyActivity takes a StreamingNode and a sequence of streams. It looks up the domain for the node's LocalID, and if the host maps to no domain it prints only an error. Otherwise it drops nulls, prints a "Streams at {0} (total: {1})" heading and hands the array to DeployAddin. DeployAddin writes the tabulator's output and a blank line. Neither name matches that behaviour, and the same unrelated names turn up elsewhere in the project; for instance, a private CopyActivity there hands out activity ids. I'll rename them PrintNodeStreams and PrintStreams, matching the existing doc comment, and leave the bodies alone.

Since both methods are public, every caller must follow. The command code that prints pathways, single streams and per-node selections needs updating. I'll search the rest of the project for other references, including reflection or string uses. Nothing changes at runtime, so the build is the main check. A test could still pin that PrintNodeStreams writes the heading with the non-null count, and only the error when the domain is unknown.